A disk mesh in the 3D chart drawing code can be built with its normal pointing up, which is the Outside orientation, or pointing down. At present the triangles are wound the same way whichever orientation is picked. So when the normal points down, the front face of every triangle still faces up and disagrees with the normal. Lighting and back-face culling then go wrong for downward disks, such as the bottom cap of a shape. Both the full disk and the ring with a hole should have front faces that match the chosen normal direction.

The builder sets `normal` to (0, 1, 0) for `NormalOrientation.Outside` and to (0, -1, 0) otherwise. The triangle indices ignore that choice. The solid disk fans out from centre index 0, taking i + 1 then i. The ring uses 2i for inner and 2i + 1 for outer vertices and adds two triangles back to step i − 1, always in the same order. A downward normal sitting on upward-wound triangles means the renderer treats the visible side as the back. The disk either gets culled or gets lit from the wrong side.

I'll compute one boolean, `facesDown`, as the opposite of Outside and use it to swap the last two indices of each triangle. Swapping two of the three vertices reverses the winding and leaves the set of covered triangles exactly as it was. Another fix would negate coordinates or mirror the vertex order, but that would disturb the texture coordinates, including the inner-ring `texScale` mapping, and the vertex layout that the index comments describe. A flag applied at the index stage touches nothing else. Both branches need it, the centre fan and both triangles of each ring step. If only one branch is changed, the other kind of disk stays wrong.

A test should build the mesh in both orientations, for a solid disk and for a ring with a nonzero inner radius. For each triangle it should take the cross product of its edges in index order and check that its sign along Y matches the normal. It should also confirm that the positions and texture coordinates are the same in both orientations.